The word stats CSV export writes the word and its short definition as-is. When either contains the separator, a double quote or a line break, the row's columns shift or the row splits, and spreadsheet tools misread the file. These two fields should be escaped per the usual CSV conventions so every row keeps its columns.

Right now the row builder in WordStatsCSVGenerationUtils appends entry.Word.Word and entry.ShortDefinition straight into the StringBuilder, each followed by Separator. The existing comment admits the problem: nothing is quoted, so a separator inside a word or definition shifts every later column. A quote or newline in a definition breaks parsing as well. The date, last review, number and mistake-count fields are generated values and probably can't contain those characters, so I'm only touching the two free-text fields.

I'll add a small private helper that returns an empty string for null and leaves plain values untouched, so ordinary output stays identical. If the value contains Separator, a double quote, "\n" or "\r", the helper wraps it in double quotes and doubles any inner quotes, which is the standard CSV rule. ShortDefinition is passed through ?.ToString() so a null becomes an empty field instead of throwing. Tests should check a plain word (unchanged), a word containing the separator, a definition with embedded quotes, one with a newline, and a null definition.